In the guild task item setup, the local names `num` and `array` say nothing about what they hold: the finished count and the split type/id parts of `taskParameter2`. This makes the finish check and item lookup harder to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

The setup method copies `stask.totalFinish` into `num`. It formats "{0}/{1}" with `totalCount` into `TimesText_`, and it activates `finish_` only when `num == totalCount`, so a finish count above the total does not show as finished. It then splits `societyTaskRule.taskParameter2` on '_' into `array`. It converts `array[0]` to a `PRIVORAClassType` and `array[1]` to an item id, and looks up the matching entry in the player's club items. The logic is fine. The problem is only that the generic names hide meaning, so I rename them to `finishCount` and `typeAndId`.

This is a pure rename. The equality check, the format string, the `Convert.ToInt32` calls and their throwing behaviour on bad input, and the `FirstOrDefault` lookup all stay as they are. I don't tighten the comparison to `>=` or guard the parse, because that would change behaviour, and that belongs in its own change. Both names are locals, so nothing outside the method needs updating. A test, if any, would only confirm that the counter text and finished state come out the same as before.